The maintenance assistant handles only three live maintenance data sets, for live numbers 1 to 3. A fourth live set is now needed, probably tied to an additional PC-MOR configuration. Without it, any maintenance data for a fourth live set is never loaded or saved. Please make the fourth set work like the first three.

Right now the assistant builds three LiveMaintenanceData objects in its constructor, passing 1, 2 and 3. It exposes them as Live1Data through Live3Data, each with a private setter. The read routine calls Read on each of them, followed by MapData and SetData. The write routine calls Write on each, followed by MapData and WriteSettingMaintenance. Nothing covers a fourth live set, so its maintenance data is never loaded or saved. The simplest fix is to follow the existing pattern. I will add a Live4Data property, construct it with 4, and include it in both the read and write sequences, right after Live3Data. Turning the three properties into an array or list would be tidier, but callers probably bind to Live1Data to Live3Data by name, so I keep separate properties.

The PcMorInfoManager being introduced alongside this may decide whether the fourth set is actually used. That gating probably lives in the screens, not here, and those still need a look to make sure they reference Live4Data. LiveMaintenanceData also needs checking: it should accept 4 without hitting a fixed range or a missing file mapping. A test should confirm that reading and writing cover all four sets in order, and that the set built with 4 stays separate from the others.